The test base class builds its Jet databases under a relative "data" folder, and that folder is wiped and recreated on every run. Where "data" lands depends on the runner's working directory, so it can end up inside the build output or collide with other data. On Mono, the server code also builds paths with backslashes. The test data should live in a single fixed absolute location that setup can safely wipe and rebuild each time.

Right now the static setup in HostTest deletes a relative "data" directory when it exists. It then creates "data/CB.db" from CB.sql, and Ari as "data/Company1/{Year}/Ari1.mdb" from Ari.sql and seed.sql. Last it inserts two ApiUsersSetting rows into the CB database. Every one of these paths resolves against the current directory, which is whatever the test runner picked. The wipe with Directory.Delete(..., true) then acts on a folder whose location I don't control.

I want one absolute root, "/tmp/DalApi.Tests", kept in a public constant on HostTest. The creation, deletion and Sql calls all derive from it, and Ari builds on it as well. Making it public lets derived tests such as ItemTests point at the same root, for example when they drop image files beside the databases. The other option is to keep repeating literals or resolve relative to the assembly. That still leaves duplicated strings, and its result depends on how the runner shadow-copies. The server side probably has to map ServerPath to this root for the Pdf lookup and the Company/Year database paths. That configuration still needs a look.

Edge cases come from the wipe. Deleting an absolute /tmp folder must not touch anything else, so the name stays specific to this project. Leftovers from a previous run must be cleared before Create. A test should confirm that a fresh run finds CB.db and Ari1.mdb under the new root and that the 'tester' and 'clerk' users can log in.